Several local variables have names that say the wrong thing. In the boss movement and attack code, a value called `upperLeft` actually holds the room centre, and a comment has to warn readers about it. The names should describe what the values really are, so the code reads correctly without explanatory comments, and behaviour must not change.

In `CenterMovement`, the target position is built from the room's X/Y plus half its width and height. That point is the room centre, but the variable is named `upperLeft`, and a comment had to say so. `RotateAttack` repeats the same calculation under the same wrong name. It then copies the value into `center` and again into `spawnPosition`, so one point carries three names. I'll rename the variable to `roomCenter` in both places and delete the now-redundant warning comment. In `RotateAttack` I'll drop the `center` alias and set `spawnPosition` straight from `roomCenter`.

I'm only renaming, not pulling the calculation into a shared helper, because the goal is readability without touching behaviour. The arithmetic and the 8-pixel offset in `CenterMovement` stay exactly as they are. The same kind of misnaming appears elsewhere and gets fixed alongside: a bar height called `barWidth` in the HUD, an angle called `dot` in the pinwheel code, and a feather called `bols`. Nothing observable should change, so building and checking that boss spawn positions are identical is enough.